In ImageLoader, the part of a URL before the query string is stored in a variable named `arr`, in two separate places. That name suggests an array, but the value is a single string, so the code reads wrongly. Renaming it to say what it holds would make the image-name handling easier to follow. Behaviour must not change at all.

When a URL contains "?", ImageLoader splits the URL on '?' and keeps element 0. It then takes the substring after the last "/" as the image name and builds a folder under Application.persistentDataPath + "/imgs". The result of that split is named `arr`, once declared as string and once as var. The name is misleading: it sounds like the array returned by Split, when it is the path part of the URL. I'll rename it to `urlPath` in both places and leave each declaration's style as it is, explicit string in the first and var in the second.

I'm not pulling the shared split-and-name logic into a helper. That would go beyond a pure rename. Both variables are locals, so nothing outside these blocks refers to them. The logic is untouched, including the case with no "/" (LastIndexOf returns -1 and the whole path is used). Compiling is the check. Existing behaviour for URLs with and without "?" should stay identical.